Every SOAP client wrapper in SoapApis blocks on its call task with the same copy-pasted wait-and-timeout check. The check is repeated in every operation, including cancelTransaction, RetrieveTransactionMetadata, UpdateTransaction and obtainCheckoutToken. Any change to how a reply is waited for, timed out or cancelled has to be made in dozens of places. The waiting behaviour should live in one place and be used by all operations, so it stays consistent and easy to adjust.

Each operation resets _cancelToken and then, if CallResult is not null, calls CallResult.Wait(WaitTimeSpan, _cancelToken.Token). On a false return it throws a TimeoutException with "No Response". The same check appears in every method of this client and in the other SOAP clients, and one of them names its task variable task instead of CallResult. Because the pattern is duplicated so widely, any future change has to touch every call site, and sooner or later one will drift. Examples are a different timeout message, logging, or handling cancellation differently from timeout.

I will pull the wait into one helper, WaitForReply, that takes the task and throws when no reply arrives. WaitTimeSpan and _cancelToken already seem to be shared members, so the helper probably belongs in the common base class, which still needs a look. Each call site then becomes a single call. The result checks after it stay as they are: the non-null Result test and the "No Response Result" exception. The helper should be generic over the task's result type, because each operation returns a different response type. Tests should pin down that a task that never completes within WaitTimeSpan still ends in a TimeoutException with "No Response". They should also check that a completed task passes its Result through unchanged, and that a cancelled token still cuts the wait short.